The dialog-driving test helper needs two fixes before the import/export tests can work. Today, when a scripted answer fails while a modal dialog is open, for example an assertion inside the handler, the failure is lost and the test can hang on the open dialog. Such failures must end the dialog and fail the test with their original exception. Separately, the file-chooser answer should accept an optional folder to move into before typing a multi-file selection.

Today the idle handler dequeues the next scripted answer and calls it on each newly seen modal form. Nothing catches an exception from that call. It is raised inside an Application.Idle callback, within the message loop the modal dialog runs. What happens next is probably messy: the exception may be swallowed or reported through the thread-exception path, and the form stays open with nothing left to close it. The new settings tests put Assert calls inside these answer lambdas, so I need their failures to surface as real test failures.

My plan is to wrap the dequeue-and-invoke in a try/catch. I capture each exception with ExceptionDispatchInfo so the stack trace is kept, then call the existing Cancel helper on that form so the modal loop unwinds. After the Idle handler has been unhooked in the finally, I rethrow the captured failures. Rethrowing from inside the loop would land in the wrong place, which is why I wait until the handler is detached.

Only the first captured failure actually propagates, because the first Throw exits. I put this rethrow ahead of the unexpected and empty-queue assertions, since a failed answer is the root cause and should be what the test reports.

For ChooseFile I add an optional folder argument. When it is given, the method first applies itself with the folder path. That types the folder and accepts it, which moves the dialog into that directory, and then the quoted relative names are typed. The import test relies on this: it passes "\"a.gslib\" \"b.gslib\" \"c.gslib\"" with dir_ as the folder, and then checks one settings dialog per file.